When the video wall configuration is locked, the Set button in the main window and the Set button in the wall configuration dialog both stay disabled. That happens even while the link is connected and the video wall is on, so a locked layout can't be sent to the device. Set should follow only the connection and the video-wall setting, whether or not the lock is checked.

The method that toggles controls for the connection currently sets bSetWallCfg.Enabled and fVideoWallCfg.bWallSet.Enabled to enable && ckbVideoWall.Checked && !ckbWallLock.Checked. Checking the wall lock therefore greys out Set. The lock is meant to stop the layout from being edited. It shouldn't stop the saved layout from being sent. The fix is to drop the ckbWallLock term, so Set depends only on enable and ckbVideoWall. I'm not adding a separate lock handler to re-enable Set. That would split one rule across two places, and they could drift apart.

In the existing wall test, after the position checks, I'll check the lock and then toggle ckbConnect. With the link off, both buttons must be disabled. With it back on, both must be enabled even though the lock stays checked. That pins down that the lock no longer matters and that the connection still does.